The loading code in this part of PlatformExtension has small clutter: a XAML namespace value declared locally when a shared one should be used, redundant parentheses, and a boolean held in a variable only to be tested once. The project-wide cleanup also drops dead assignments and unused locals elsewhere. The code should read more plainly while behaving exactly as it does today.

When reading resource keys, the method builds its own `keyNameSpace` from the XAML 2006 schema string and uses it to read each element's `Key` attribute under `PlatformComponentBase.Resources`. I want that lookup to use `XNameNamespace` rather than a per-method copy. Before I switch, I need to confirm that `XNameNamespace` exists and resolves to the same XAML namespace URI. If it does not, `Attribute` returns null for every element and `resourceKeyList` silently ends up empty. The rest is cosmetic: `if ((key != null))` loses its extra parentheses, the `new Random()` in the retry sleep drops its wrapping parentheses, and the version comparison goes straight into the `if` instead of through `isVersionTrue`.

None of this should change behaviour. The retry still sleeps `Next(50, 70)` milliseconds before the one extra `GetResourceStream` call. The assembly is still chosen only when `asmName.Version == clientData.Version`. The same kind of tidying goes into the sibling files: removing the redundant `server = null` and `bridge = null`, the unused `EtwTracer`, the dead `b = false`, and needless temporaries. A test should load a resource XML whose children carry `x:Key` attributes and check that every key is collected. It should also check that an assembly with a mismatched version is not picked.